In the export form, a few controls do nothing. Clicking Undo or Redo changes nothing, and the form never learns when the fields browser finishes loading its document. These handlers need to actually receive their events so that undo/redo and document-ready tracking work.

The form has OnUndoClick, OnRedoClick and OnDocumentCompleted, and they do the right thing: they call PerformUndo, call PerformRedo, or set m_bTPDocComplete. But nothing connects them to the controls. No Handles clause is attached, and probably no AddHandler exists anywhere either, so the buttons and the browser raise events that nobody listens to. The other partial files of MelroliaExportForm are getting the same treatment on OnFormLoad and OnZoomButtonClick. Several renames also land: TemplateBrowser becomes FieldsBrowser, and the StyleEffectsContainer fields are renamed. So the wiring must use the new names, which means FieldsBrowser.DocumentCompleted, UndoButton.Click and RedoButton.Click. I'll add Handles clauses rather than AddHandler calls in the load code. That keeps each binding with its method and matches the sibling files.

The main risk is double subscription. If the designer or some remaining AddHandler already attaches these same handlers, each click would undo twice, so I still need to search for that. A test should check three things. One click performs exactly one undo or redo. The DocumentCompleted event from FieldsBrowser sets m_bTPDocComplete. The project compiles with the declared control names.